The SMP we send to Apisul's SMP service (version 2.0) uses the wrong types for several fields. In the tracker, "mobile equipment" is text and the tracker number is an integer. In the point document, the value is text. On the point, the delivery windows, arrival forecast, radius and dwell time are text, while the IBGE city code and geographic point id are mandatory numbers. On the vehicle, the autonomous and emblem flags are text, and the years, colour, profile, fuel and billing ids are mandatory.

The request should carry real booleans, dates, decimals and optional numbers, so that Apisul reads them correctly and missing data is left out rather than sent as zero or free text.

The data contract classes for the SMP integration use types that do not match what Apisul's 2.0 model carries. Among the tracker's fields, EquipamentoMovel is a string and Numero is an int. On the point document, Valor is a string. On the point, JanelaInicial, JanelaFinal, PrevisaoChegada, Raio and TempoPermanencia are strings, and CodigoIBGECidade and IdPontoGeografico are plain value types. On the vehicle, Autonomo and Emblemado are strings, and AnoFabricacao, AnoModelo, IdCor, IdPerfil, IdTipoCombustivel and IdTipoFaturamento cannot be null. As a result, flags and dates are sent as whatever text the caller happened to produce. Ids we don't know go out as 0, which the service probably takes as a real value.

The cause is that the contract was written against a guessed shape rather than the service's model. I could keep the strings and format values carefully at the call sites, but then every caller has to agree on a date or decimal format. The serializer handles that itself once the members are typed as DateTime?, decimal, bool and nullable numbers. So I am changing the member types in the contract classes. The DataContract names and the DataMember attributes stay as they are, so the element names on the wire don't change. Only the content and xsi:nil behaviour change.

The tracker Numero goes the other way, from int to string. A tracker number can be alphanumeric or carry leading zeros, and an int loses both. IdPontoGeografico and CodigoIBGECidade become nullable because a delivery point may have no registered geographic point or IBGE code. Sending nil is better than sending 0.

There are edge cases to watch. Autonomo, Emblemado and EquipamentoMovel are non-nullable bools, so they will always be sent and will default to false. Whoever fills them in has to set them deliberately. The DateTime? windows will be serialized with their Kind, so the values we assign probably need a consistent kind or offset. Otherwise Apisul may read a shifted time. Decimal Valor removes any dependency on culture-specific comma or point formatting. Null members now come out as nil elements instead of empty strings or zeros. It is worth a look at whether the service accepts nil for every one of them.

The parallel classes in the Types layer under SolriRa.Apisul have to move in step: RastreadorModeloIntegracao, the point class, the point document class and the vehicle class. In the vehicle class IdTipoCombustivel is an int today, and it has to become short? to match. Any code that copies Types objects into the service contract then gets simpler, because it no longer needs casts or string conversions. Wherever it converts, it still needs a look. The new BLL that builds the SMP from the risk management request can assign typed values directly. Callers that currently put strings into these properties will stop compiling, and each one needs fixing at its source.

A test should build an SMP with a vehicle, a tracker and points, then serialize it with the DataContractSerializer. It should pin down several things:
- the boolean flags appear as true or false;
- the windows and forecast serialize as dateTime;
- Valor keeps its decimal digits regardless of the thread culture;
- a tracker Numero with a leading zero round-trips intact;
- null ids and years come out as nil rather than 0.